Reading a seat's cards from the play mat means reaching into the hand's first child and pulling its Text component. The table screen dump and the tests each carry their own copy of that lookup. Anyone checking cards should be able to ask the Table helpers for them directly, from one shared place.

Right now the Table helper class has Mat and OpenSeat. The screen-building loop inlines mat.hand.transform.GetChild(0).GetComponent<Text>().text to get each seat's cards. TableTests keeps a private static Cards that repeats the same chain through Table.Mat. If the hand's child layout ever changes, both copies have to change together. I'd rather put a public static Cards(BlackjackPlayer) next to Mat and have everything call it. I could have left the helper in the tests and copied the logic again. But the screen code already needs exactly this string, so Table is the natural home.

The screen loop should call Cards(seat) and build the same string as before, in the same order: name banner, cards, hand value, chips, instructions. The test's private Cards goes away, and its assertions use Table.Cards(dealer) instead. Those existing assertions, covering the dealer's hidden card and the revealed "Clubs:10\nClubs:6\nClubs:2" hand, already pin down the behaviour, so no new test is needed.